The warning trigger mixes up its two warnings. When a college is short of teachers, the player gets the money warning, and when funds can't cover the expected expenses, they get the teacher warning. Each problem should raise its own warning so messages and fines match the real situation.

Today `WarnAppearTrigger` checks kind 1 as `school.ExpectFee () > school.Attr.Money.Value` and kind 2 as `!school.CollegeMgr.TeacherEnough ()`. The summary comment documents the same order. The kind number is what gets recorded with the warning and queued as an event. So whatever turns that number into text or a penalty probably treats 1 as the teacher shortage and 2 as the money shortfall, and the trigger disagrees with it. I still need to look at those consumers to confirm this. I'd rather fix the trigger than renumber every place that reads the kinds, because it is the one place that decides which condition each number means.

The fix is to swap the two case bodies and update the doc comment to say 1 is teacher shortage and 2 is the funding shortfall. The conditions themselves stay the same, including the strict `>` against money. Each kind is still evaluated on its own, so both warnings can still appear together.

Tests should pin three cases. A school with too few teachers but enough money raises only kind 1. Expected fees above the money on hand with enough teachers raises only kind 2. Money exactly equal to expected fees raises no kind 2 warning.